When the single-wish result is shown in WishPanel and no item data is present, the panel throws a null reference while setting the result name, and the result display breaks. The panel should cope with a missing item and show an empty name instead of crashing.

Just before the name label is set, the code guards the grid setup on item data (it calls itemgrid.SetGridItem(itemdata) inside some condition). The label line after it, though, reads itemdata.ClientData.Quality and ShortName with no check. When itemdata is null this throws, so the tween and sparkle setup that follows never runs. I will wrap the label call in a null check on itemdata and, in the else branch, set the "Name" label to an empty string. I clear it rather than skip it so a name left over from an earlier wish does not stay on screen.

I am not also guarding ClientData being null, because the change only addresses a null itemdata. That case probably still needs a look. A test should show the one-result view with null item data, check that no exception is thrown, that the name label is empty, and that the close tweens still run.